Two problems in this wave behaviour. First, a missing or malformed argument such as Top, WaveHeight or Speed is swallowed silently. Loading goes on with zeros and nothing says which behaviour is misconfigured. Second, the kinect zone color pick does not honour the weights. It returns the first color whose own weight is below the random value, not the color whose share holds that value. For zone 2, TEAL comes out far too often. Bad configuration should fail loudly and name the behaviour, and colors should appear in proportion to their weights.

Right now the constructor parses Top, WaveHeight, Speed and the rest inside a try block whose catch is empty. The first bad key ends parsing, every later field stays at zero, and nobody learns about it. The other behaviours in the project have the same empty catch. I want every one of them to rethrow as an ArgumentException whose message starts with "Behavior " plus the id and the inner message, with the original exception kept as the inner exception. That gives a consistent, traceable error instead of a half-initialised sprite. Validating each key separately would be noisier and would miss the uniform message. Rethrowing keeps the existing try block. The comment above the try also needs updating, because it currently describes the silent behaviour.

In the color picker, the loop tests `weight < r` on each entry on its own, not against a running total. So for zone 2 with r = 50, CYAN (68) is skipped and TEAL (2) wins. I'll walk the cumulative weights instead. For each non-negative weight, return that color if r is below it, otherwise subtract it from r and move on. Negative weights stay skipped, and the fallback to entry 0 stays. A test should pin zone 2: r from 0 to 67 gives CYAN, 68 and 69 give TEAL, and 70 gives GREEN. Another test should check that a missing key throws with the behaviour id in the message.